In the Eta.Desktop windows, calls to the error translator, dialogs and helper types are written with fully qualified names like Eta.Core.Validation.EtaErrorTranslator or Core.Validation.EtaErrorTranslator. The two forms are mixed from file to file, which makes lines long and hard to scan. References should use the short type names consistently, with no change in behaviour or in the messages users see.

This file calls EtaErrorTranslator in three places. When a submission is rejected or has no accepted record, it calls ExtractEtaErrorMessage on the response JSON. The per-row catch block and the outer connection-failure catch both call Translate. Two of these calls use the partial prefix Core.Validation, which only resolves because the code sits inside namespace Eta. The third uses the full Eta.Core.Validation prefix. Neither form is wrong, but having both is noise, and the other Desktop windows spell out the full Eta.Core.Validation prefix throughout. Those also spell out Microsoft.Win32.SaveFileDialog, System.Diagnostics.Process, Eta.Domain.Models.Receipt and Eta.Desktop.UI.CustomerDialog in full.

I'll write the bare type names. For that to compile, the namespaces have to be imported, either with using directives in each file or, probably more tidily, as global usings for the project. That still needs a look. I also need to check that no short name becomes ambiguous. Receipt and Process are the likely candidates for a clash with another imported type. This is purely a change in how names are written, so there is no new behaviour to test. A clean build plus a quick run of a rejected submission and a connection failure should show the same translated Arabic messages as before.